Saving this parameter over the Modbus TCP slave path skips the 1–65000 range check, so out-of-range values get written to the device. Non-numeric text in the value field throws an exception instead of being rejected. TCP should validate like the other path, and bad text should fail cleanly.

Right now `_saveSlotMSlaveTCP` goes straight to `_dosaveslottcp` whenever the incoming `ret` is true. Its own comment admits that on this path only the 16-bit parse limits the value. So 0, or anything from 65001 up to the parse limit, reaches the device. `_checkinput` already holds the rule: a value between 1 and 65000 inclusive passes. I will gate the TCP write on `_checkinput` so both transports share one validation. I won't copy the bounds into the TCP method.

Calling `_checkinput` on more paths makes its use of `Convert.ToInt32` a bigger problem. Empty or non-numeric `TextValue` throws instead of returning false. I will switch to `int.TryParse` and return false on failure. Whatever calls `_checkinput` elsewhere probably benefits as well, though those callers still need a look to confirm none relied on the exception.

Tests should cover:
- 1 and 65000 save over TCP.
- 0 and 65001 are rejected without a write.
- Blank or alphabetic text returns false rather than throwing.
- A false incoming `ret` still skips both the check and the write.